Across the purchasing and billing helpers, many methods create a fresh empty DataTable, or a Hashtable, and then immediately overwrite it with the result of a query. One method even resets a table to a new empty instance just before reassigning it. These throwaway objects do nothing. They clutter the code and make readers wonder whether the empty table is meant as a fallback. I want these dead initializations cleaned up so that each variable simply receives the query result. Behaviour must stay exactly the same, including which rows are processed and what error messages appear.

In this file, the helpers that refresh delivery-order billing flags, add supplier bills by purchase or receive instruction, and compute supplier bill totals all follow one pattern. They build EVar.selQuery, declare `DataTable tTable = new DataTable();`, and on the very next statement, or after declaring `mAmount`, assign `tTable = NSQL.選數據表(...)`. The deposit-used calculation goes further. Halfway through the method it writes `tTable = new DataTable();` and then reassigns tTable from NSQL.選數據表 a few lines later. Each of these allocations is overwritten before anything reads the variable.

The cause is a habit of defensive initialization that buys nothing here. Nothing reads the empty table between the allocation and the assignment, so it never acts as a fallback. If NSQL.選數據表 returned null, the foreach over tTable.Rows would still fail. The empty instance never stands in for the query result. The redundant objects only add allocations and a misleading hint that an empty table is an intended default.

My approach is to keep each declaration where it is and drop only the initializer, leaving `DataTable tTable;` followed by the existing assignment. The one mid-method `tTable = new DataTable();` goes away entirely, since the next reassignment covers it. Merging declaration and assignment into a single line would also work, and would read a little tighter. But keeping the two-line shape leaves the surrounding code, comments and try blocks untouched, and makes the cleanup easy to review across many files. The C# compiler's definite-assignment rules back this up. Each variable is assigned unconditionally before its first read, so the uninitialized declarations compile, and the compiler would flag any path I had misjudged.

There are edge cases to check. In the total-paid calculation, `mAmount` is declared between the tTable declaration and its assignment. Nothing there touches tTable, so leaving it uninitialized is fine. In the deposit-used calculation, the query text is chosen in an if/else on bBillPaymentDone, but tTable is assigned after that branch regardless. So removing the reset does not leave any path without an assignment. I also need to make sure no method reads tTable inside a catch block, or before a try that might skip the assignment. Here every assignment sits before its try, so that is fine.

The same pattern recurs across the codebase, and I am applying the same cleanup to the sibling classes. In the quotation and offer helpers, dTable is filled by NSQL.選數據表, or from 選產品網頁_依產品出價(...).Tables[0]. In the system helpers, several tables come from NSQL.選數據表, and the htemp Hashtable in 創散列表_結構 loses its initializer. For htemp I still need to confirm that the variable is assigned before any read, or the compiler will say so. The instalment calculators that use dtData get the same treatment. Any remaining occurrences in other files should probably get the same look, but only where the next statement clearly overwrites the value.

For tests, the behaviour to pin down is that output is unchanged. The billed-flag refreshes should still update the same receive instructions for a given purchase or bill instruction. The add-bill helpers should process the same ReceiveID rows. The total-paid and deposit-used calculations should return the same decimal amounts for both values of bBillPaymentDone. A clean build with no definite-assignment errors is the first check, and comparing computed totals on a known data set before and after is the meaningful regression check.